A profile check on a model with diamond inheritance breaks. When a FeatureType inherits from two parents that share an ancestor, the subclass is reached twice while the element list is built. An association end that has no cardinality and is excluded from a profile also breaks the mandatory check. The profile test should instead report an inheritance error for each excluded ancestor of the subclass, and a cardinality error for the end with no cardinality. That lets models with multiple inheritance and incomplete ends be checked.

The code that builds the sorted element list adds each subclass with elementList.Add under its namespace-qualified name. In a diamond (Villa derives from Wohnhaus and Denkmal, which both derive from Gebaeude), Villa is reached through both parents. The second Add hits a duplicate key. isMandatory calls CompareTo on the result of getLowerBound. The existing comment says an empty or null cardinality makes that result null, so the call throws. changeToMandatory then assumes getUpperBound gives a value, and a cardinality without ".." has none.

My fix is to assign by index so the subclass is listed once. I will not guard with a lookup first, because assignment is shorter and gives the same result. For isMandatory I use String.Compare, which handles null. An empty cardinality then counts as mandatory, the same way an empty attribute lower bound does. In changeToMandatory a missing upper bound takes the lower bound, so "1" stays "1". While in this area I also fix three things. deletePackagesRecursive stops after one deletion, so it should continue without advancing the index. In getUMLElementsRecursive and in generateElementLists in the schema test, a child's xmlns leaks into the siblings that follow it, so each child should fall back to the parent's prefix.

The test builds the diamond under a Bauwerke package and marks Gebaeude, Wohnhaus and Denkmal as excluded in profile "Basis". It also clears the cardinality on the single ClientEnd and excludes that end. The test should check three things. There are three InheritanceErrors, for Denkmal, Gebaeude and Wohnhaus in that order. Each one names geb:Villa as the derived element, which also shows Villa is listed once. There is a CardinalityError for Person.